Component lookups across the game scripts use the old non-generic form, a GetComponent(typeof(X)) call followed by an "as X" cast. This is verbose and hides type errors until runtime. Every such lookup should use Unity's type-checked generic form, with gameplay behaviour unchanged.

In GameManager, the music AudioSource is fetched from the "Music Manager" object with GetComponent(typeof(AudioSource)) as AudioSource. In the ad-completion callback, PlayerBehaviour is fetched the same way before ShowRewardDialog is called. The same pattern appears in PlayerCollide, DestroyGameObject, BlocksGenerator and PlayerBehaviour. I'm replacing each with GetComponent<T>(). The generic call returns the same component, or null if it is missing. The "as" cast only adds noise and lets a wrong type slip through as null instead of failing at compile time.

Behaviour should not change. A missing component still gives a null reference at the member access, as it does now. The GameObject.Find calls stay as they are, so any lookup-by-name fragility remains. I should check the files not in this batch for leftover typeof-style lookups. There is nothing new for a test to assert. A quick play-through should confirm that music muting, the reward dialog, block spawning and game over still fire as before.